Starting the program while a copy is already running opens a second copy with no warning. Instead, the second copy should tell the user "프로그램이 이미 실행 중입니다" and stop without opening its window, so two copies never run side by side.

Right now Program.Main probably goes straight to showing FormMain, so nothing stops a second launch. I want Main to take a named hold called "jalviZo" at start-up, with initial ownership requested. If that hold already exists, Main should show the message and return before any form opens. The test reaches the mutex type the program uses through the assembly, by its name jalviZo.Mutex, and builds it with the same arguments Main uses. A named mutex is simpler and steadier than scanning running processes by name.

There is an edge case in the test. It takes the first hold on the same thread that then calls Main, and a mutex is reentrant for its owner, so a wait-based check would succeed and miss the duplicate. The check therefore has to use the constructor's "created new" result. Main must stay parameterless, because the test calls the entry point with no arguments. The message also has to go through the path Session records, so the test can assert exactly one message with that text.